The test harness that drives the running program is unreliable once dialogs nest. It tracks only one outstanding action. A button pressed on a dialog is not followed at all. After a message box is answered, the harness returns as soon as any dialog is on top, even if that is the still-open dialog underneath and the code after the message box has not run. The harness currently patches this with a fixed sleep. Each step should return only once everything it set going has finished or sits on an open, loaded dialog, so longer flows can be tested.

Right now `Act` records a single `pending` result from `Main.BeginInvoke`. It waits until that result completes or a dialog other than the one before appears. `Press` starts its click on the form and waits until the click finishes or the form is no longer the top dialog. It then waits on `pending` or any dialog, sleeps 100 ms and round-trips through `OnUi`. The reply and close-all paths wait until `pending` is done or any dialog is showing. Only one action is ever remembered, and "some dialog is up" is taken to mean "things have settled".

That breaks in nested flows. Say `Act` opens frmUnsuccessful, `Press` on its Save button closes it, and the code after `ShowDialog` then does more work or shows a message box. The click's own `IAsyncResult` is never remembered, so once the message box is answered nothing waits for the click's handler to finish. If an outer dialog is still up, `Dialog() IsNot Nothing` is already true and the harness returns early. The sleep only hides the race. There is a second race: a dialog can become the top form before its Load handler has run, so a test may touch controls that are not filled yet.

I'll keep a list of pairs, each holding an action that blocks on a dialog and the dialog it blocks on. `Act` and `Press` will both go through one helper. It takes the started result, the control to call `EndInvoke` on, and the dialog that was on top before. The helper waits until the action completes or a dialog is on top that is neither the one before nor already claimed by another waiting action. If it completed, it ends the call. Otherwise it records the pair and waits for the UI loop to go idle. To do that, the `idle` flag moves from a local into a field. The helper clears it, then posts a message to the new dialog that clears it again, so only an `Application.Idle` raised after that message can set it. That means Load and anything queued before it have run. `Press` passes its form as both target and "before", which keeps the old test that the click counts only if it opens something new.

Next, a settle step that every path ends with. It drops entries whose action has completed. An entry whose dialog is no longer both visible and modal has moved on. If the top dialog is free, the entry now waits on that one, because its code has opened the next dialog. If nothing is on top, or the top is already claimed, the step keeps waiting, since the code after the closed dialog is still running. I check `Modal` as well as `Visible` because a closing dialog stops being modal before it hides. Checking visibility alone could count a dialog that is on its way out as still open. I walk the list backwards so removals don't skip entries.

The reply and close-all paths will call this settle step in place of their `pending` checks. The sleep and the trailing `OnUi` in `Press` go away. The grid fix in frmMain and the test helpers becoming Friend belong with this but live elsewhere.

The tests should cover three repeated unsuccessful marks through frmUnsuccessful, with the next house selected each time and no dialog or logged error left at the end. They should also cover cart-service damage followed by two reads and submits, where only the first transaction carries the damage, and a download followed by a delivery and a removal answered through a message box. Each of these runs sequences of dialogs and messages that used to depend on the sleep.